Each boring layer points to its soil type through a field with a cryptic one-letter name, `a`, and at least one caller seems to use a different name, `SoilIndex`, for the same idea. This makes the layer data grid and every calculation that looks up soil properties hard to read and easy to get wrong. Every consumer should use one clear, descriptive name, and behaviour should not change.

In this form, the layer grid is filled in two places: when a boring is selected, and when rows are rebuilt for `BoreNo`. Both call `AddLDATArow` with the layer's `EL`, `OCR` and `Ko`, plus a soil name fetched through `ModelInfo.Project3D.by(...Layers(j).a).Name`. Nothing says `a` is a soil-type index, and the earth-pressure code writes the same slot as `SoilIndex`. I want one self-describing name on the layer record, `SoilTypeIndex`.

I'll rename the field outright rather than add a second property that points at `a`. An alias would keep both names alive. A true rename makes the compiler flag every leftover use: pile box colours, the passive-wedge setup, settlement layer selection, flow-boundary stiffness sums, soil-spring unit weights and section hatching and labels. Those all change alongside this form. Comments that still mention "index a", such as the one in the soil-spring code, also need a look. The 1-based loops and the `AcceptChanges` and `BeginInit` calls stay as they are. A test should load a boring and confirm that the grid shows the same soil names in the same order as before.